The audit-trail report data providers, DB_Validity_Time_Setup_Rpt among them, swallow every failure and return null. Callers get no error detail and must remember to null-check. Failures should surface as the real exception so problems are visible and diagnosable.

Right now DB_Validity_Time_Setup_Rpt wraps its work in a try whose catch discards the exception and returns null, and the summary comment tells callers to check for null. A failed query therefore looks almost like an empty result, and the cause is lost. Several sibling report methods in the same namespace use the identical pattern. I will change the catch to a bare throw, which keeps the original stack trace, rather than wrapping the exception in a new one. I will not return an empty DataTable either, because that would hide errors even more. The finally block stays as it is, so cleanup still runs. The doc comment has to say that errors are rethrown. The same change goes into the sibling providers, including DB_RM_CustomerGroup_Mapping_Rpt and its comment.

The risk is on the calling side. Callers that rely on null to detect failure, and do not catch the exception, will now see it propagate. Those call sites still need a look, and they may need to handle or log the exception. A test should force a database failure and assert that the original exception type reaches the caller. It should also check that a normal run still returns the DataTable and that the empty-date behaviour with I_blnDateFlag false is unchanged.